In the login notice code, `NoticeClose` and `getNoticeNetData` each declare a local dictionary named `map` only to hand it straight to the game-info log call. This adds noise. The empty payload should be passed directly, and what gets logged must stay exactly the same.

Right now both `NoticeClose` and `getNoticeNetData` build an empty `Dictionary<string, object>` in a local named `map`. They pass it to `LTBaseSDK.GetInstance().LTBaseSDKSendGameInfoLog` with the codes "4012"/"sdkclient_LOGIN_NOTICE_CLOSE" and "4010"/"sdkclient_GETLOGIN_NOTICE_START". Neither method touches `map` again. The variable adds a line and a name without giving a reader anything. I'll construct the empty dictionary inline in the call. Each call still gets a fresh empty instance, so the logging method sees the same payload.

I could share one static empty dictionary instead. I'm not doing that because I don't know whether `LTBaseSDKSendGameInfoLog` changes or keeps the dictionary it receives. That needs a look before sharing is an option, and a fresh instance per call avoids the question. The rest of each method stays the same: the notice-type branch in `NoticeClose` and the `sendGetNotice(type, roleServerId)` call. A test only needs to confirm that both codes and event names are still logged with an empty payload.